Cancelling the New Database dialog, from either Default Database or By Wizard, should leave the open database alone. Today the program carries on as if a file had been chosen: it reloads data or opens the wizard, sometimes under a name that was just refused with "Database already exists." Also, when paths use "/" (as under Mono), the database name is never taken from the file path. Titles and proposed export file names such as "<name> Export File" then show a stale name. Both should work whichever separator the path uses.

NewDBA clears dFileS.FileName only after the template check. It then calls dFileS.ShowDialog and ignores the result, relying on FileName being empty after a cancel. That does not hold. dFileS_FileOk keeps the dialog open when the name is already in use, so a refused name can still be in FileName when the user presses Cancel. If Template.MDB or Template.XLSX is missing, NewDBA exits early and FileName still holds whatever was there before. The callers make it worse. rDatabaseNTA_Click calls GetData, and rDatabaseNWA_Click shows fDatabaseP, whether or not NewDBA did anything.

I'll clear FileName at the very top of NewDBA, before the template check, and blank it again whenever ShowDialog doesn't return OK. Then an empty FileName reliably means nothing was created. Both click handlers can check that and exit before GetData or fDatabaseP. Giving NewDBA a return value would also work, but the empty FileName is already the signal NewDBA itself tests, so reusing it keeps the callers simple. DBFile is assigned only after that test, so on a cancel it keeps the first database.

For the name scan, the loop looks only for "\". I'll also accept Path.DirectorySeparatorChar, so "/" paths give the right DBName. A Windows path still matches "\", so Windows behaviour doesn't change.

Tests should cover three things. A cancel after a refused duplicate name leaves DBFile and lStatus showing the original database, and the only message is "Database already exists.". A cancel on the wizard path never shows fDatabaseP. Data > Export proposes the database's base name followed by " Export File". The tests need a helper that presses a file dialog's Cancel button.